The generated C# projection for the Url property on an AdaptiveCards WinUI3 object model type marshals System.Uri as a WinRT interface object. The native side does not pass it that way, so getting or setting Url goes wrong at the ABI boundary. Url should round-trip correctly between .NET and the native component, with System.Uri marshaled the way the ABI expects.

At present get_Url hands the returned pointer to MarshalInterface<System.Uri>.FromAbi and frees it with MarshalInspectable<object>.DisposeAbi. set_Url builds an ObjectReferenceValue through MarshalInterface<System.Uri>.CreateMarshaler2 and passes GetAbi() to vtable slot 8. That treats Uri as a plain interface reference. In this projection a System.Uri corresponds to a dedicated ABI type, ABI.System.Uri, with its own marshaling, so the generic interface path is probably the wrong contract for it. The fix is to send Uri through that projection-specific marshaler and to keep the cleanup matched to what the marshaler produces, instead of reaching for the generic interface or inspectable helpers.

Concretely, the getter calls ABI.System.Uri.FromAbi and disposes the returned pointer with MarshalString.DisposeAbi. The setter keeps a MarshalString marshaler from ABI.System.Uri.CreateMarshaler, passes MarshalString.GetAbi(__value), and releases it with MarshalString.DisposeMarshaler. Acquire, use and release should all go through the same family of helpers, because a mismatch would leak or double-free. A null Uri in both directions is worth checking. The neighboring projection files also have vtable slot indices (for example 7→6 and 9→8) that need regenerating so they match the current native layout. The slots in this file (7 and 8) still need a look against that layout. A test should set Url to an absolute Uri, read it back and check equality, then do the same with null.